The parent portal code is hard to read because its names are careless. The chat service method is spelled "Chart" instead of "Chat". The conversation loader is named like a page. Fields and locals mix PascalCase and camelCase, and one local is even called `List`. Other names say nothing: `temp`, `temp1`, `ch`, `query`, `httpftry`, and a complaint-subject picker named after exams. The conversation screen also casts a list it already has as the right type. I want consistent, meaningful names across the communication, complaint and gallery pages, with no change in what the app does or what it sends to the server.

In the conversation page, `TeacherInfo` and `Criteria` are PascalCase fields with a `Models.` prefix. The loader `CommunicationPage` reads like a page type rather than an action. The fetched result sits in a local called `List`, which shadows the generic type name. That result is then cast with `(List as IEnumerable<PortalParentCommunication>).Cast<PortalParentCommunication>()` before `LastOrDefault`. `GetPortalParentChartList` already returns `Task<List<PortalParentCommunication>>`, so the cast does nothing. Once it goes, nothing in the file needs `System.Collections.Generic`, and that using can go too.

I am keeping this purely a rename and tidy-up, so each page behaves exactly as before. The loader stays `async void` and is still called without awaiting from the constructor and from `SendButton_Clicked`. An empty conversation still makes `LastOrDefault` return null before `ScrollTo`, so the comment can simply say that without crediting the cast. Changing that path would be a behaviour change, and it is not part of this work. I am renaming the service method outright rather than keeping an old alias. `CoreService` is an internal class, so updating its callers is enough, although other callers of the "Chart" spelling probably exist and need checking. Dropping the `Models.` prefix is fine as long as the namespace is imported. The constructor already takes `TeacherInformation` unqualified, but `ParentCommunicationCriteria` should be confirmed.

The same pass covers the other pages. In `CoreService`, the locals named `HttpFactory` shadow the class, so they become `httpFactory`. On the complaints page, `communicationList` becomes `complaintsOnList` and `ch` becomes `complaintOn`, and I drop the needless intermediate `cmp`. `ExamListPicker` becomes `ComplaintOnPicker`, which means the `x:Name` in that page's XAML, and probably its `SelectedIndexChanged` wiring, must change with it. On the gallery page, `GetImagegallery` becomes `GetImageGallery`, and `httpftry`, `VideoGallery`, `temp` and `temp1` get names that say what they hold.

The main thing to protect is the request names. The fetch builds them from `nameof(PortalParentCommunication)`, and the model class keeps its name, so "PortalParentCommunicationList" and "PortalParentCommunication" go out unchanged. The literal names for teachers, lookups and galleries also stay identical. A check should confirm that the project builds, including the XAML-generated picker field, and that those request name strings are the same. Manually, a conversation should still load and scroll to the last message after sending, and an existing complaint should still preselect its subject in the renamed picker.